DownloadFile merges the CSVs from a remote FTP folder into one output file. When a file fails to download, it is skipped silently and the method still returns an empty string. The caller gets a partial merge with no sign that anything failed. The method should stop at the first failed download and report that FTP error.

Right now DownloadFile loops over the remote files and calls ftp.Download into tempfile for each one. It only processes lines when ftp.Error is empty. Otherwise it moves on to the next file, and at the end it always returns an empty string. A caller can't tell a complete merge from one that is missing files. The doc comment even states that it always returns empty. My plan is to check ftp.Error right after each download and return it at once. This matches the method's existing string-error contract, which is better than throwing or collecting a list of errors. Before returning I delete tempfile so no leftover is left behind.

The existing `if (ftp.Error == string.Empty)` block then always holds, so it can stay as it is. fileOut probably keeps whatever was merged before the failure, and callers may need a look for that. I also update the summary comment. A test should make the second of three files fail. It should check that the returned string equals that file's ftp.Error, that the third file is never downloaded, and that tempfile no longer exists. It should also check that an all-success run still returns empty.